Points and polylines inside a block that sits inside another block come back from the plugin at the wrong place: only the innermost reference's placement is applied. Separately, north and east read back swapped from how they were written. Both should return true world coordinates, north from Y and east from X.

The point and polyface extractors recurse into nested block references, but each level uses only its own `BlockTransform`. Anything two levels deep ignores the outer reference. The fix is to carry a parent matrix down and compose it as `parent * br.BlockTransform`. The N/E getters also move to Y/X. Tests must then expect n=100, e=200 for a point created that way, and the existing expectations flip.

The test drawing helper has `DefineBlock`, `Draw` and `Open`, but nothing that builds two levels of nesting. I want a `DrawNested` helper that takes any entities. It puts them in an "Inner" block, places that block turned half round at (100, 0) inside an "Outer" block, and places "Outer" at (0, 50). That sends (x, y) to (100 − x, 50 − y). Mixing a rotation with a translation matters. With only the inner transform applied, a point at (1, 2) would land at (99, −2). With the matrices composed in the wrong order, the outer shift would be applied before the turn. Only correct composition gives n=48, e=99, which is what the tests should pin down. The block names are fixed, so the helper is probably meant to be called once per drawing. Polylines reuse it with a one-vertex polyline.